The onboarding "how active are you?" screen on Android records the user's answer as a kind of sport: calorie-neutral, walking, cycling, swimming or running. What the profile needs is how active the person is overall, from not active at all up to very active, so that the daily energy figures rest on a real activity level. The five answers should each save the matching level, ordered from least to most active.

Right now each of the five buttons on the onboarding screen calls ViewModel?.NextCommand?.Execute with a sport-style PhysicalActivityTypes value: CalorieNeu, Walk, Cycling, Swimming and Running. A sport says little about total daily activity, and the Core side now works with levels. The new tests build a reference adult with PhysicalActivityTypes.Moderate, so level values are what the profile expects. The buttons are already arranged from least to most active, so I map them in that order: the calorie-neutral button becomes NotActiveAtAll, walk becomes SlightlyActive, cycling becomes Moderate, swim becomes Active and run becomes VeryActive. The null-conditional calls and the hidden next button stay as they are.

I could also rename the button resource ids (onboarding_howactive_walk_button and the others) to match the levels. I leave them alone so the layout XML does not need to change. The visible button text probably still reads as sports, so the strings need a look so the labels describe levels. The old sport values are probably no longer valid, so every other place that uses them needs checking: the iOS onboarding screen, the profile editor and any saved-profile conversion. A test should pin down that each onboarding choice stores the intended level and that Moderate gives the energy figure the Core tests expect.